When a profile helper loads its profile file from isolated storage, the read stream is never closed. A later save opens the same file with FileMode.Open, and the test expecting that save to reach the existing file can fail. The profile file should be released once it has been read.

Right now the constructor checks xFileProvider.FileExists(xProfilePath). If the file exists, it passes xFileProvider.OpenFile(xProfilePath, FileMode.Open, FileAccess.Read) straight into XDocument.Load and drops the returned stream. XDocument.Load does not dispose a stream it is given, so the handle stays open. It lasts until the finalizer runs, which may be never while the helper is alive. The save path probably reopens the same path with FileMode.Open for writing, and an open read handle can block or break that. The new storage test covers exactly this case: the file existed at load, and UpdateProfileDoc must still write it. I'll wrap the open in a using block, load from the stream, and let disposal close it. That beats loading from a path string, which the isolated storage provider doesn't give me. The else branch, where no file exists yet, stays as it is.

While I'm in this file, several using directives are not needed: System.Windows.Controls, System.Windows.Documents, System.Windows.Ink and System.Windows.Media.Animation. Dropping them lets the file build without those assemblies in the test project. System.Windows stays for now until I confirm whether anything still uses it. The test should insert and update a record, save, then read the file back and check the saved value. After that it should clear the records and check that the saved file has no elements left.